At least two test classes in the KassePelrivexGalvonia test project drive the program's window through the shell with xdotool and xwininfo. Each keeps its own private copy of the same helper that runs a bash command and returns its trimmed output. The copies are identical, so a fix or change to how shell commands are run has to be made in every one, and they can drift apart. There should be one shared way for tests to run these window commands, and the existing tests should behave exactly as they do now.

Right now this test class has a private static `Sh(string command)`. It starts `bash -c` with the command in double quotes, escaping any embedded double quotes with a backslash. It redirects standard output and standard error, reads all of stdout, waits for exit and returns the trimmed text. The test that writes the SHOW-DBOXCODE file uses it for all its window work. It checks the window title, finds the tray icon window, maps it, right-clicks it, finds the popup menu and clicks an entry. The `StopFromWindow` helper in the other test class carries a byte-for-byte copy of the same method. The duplication is the whole problem. Nothing about the behaviour is wrong.

The natural home for one copy is `ProgramRun`. Both classes already lean on it for starting the program, for `ProgramRun.Wait`, and for fields like `run.Kasse` and `run.Exited`. I'll move `Sh` there as a public static method with the same body, and call it as `ProgramRun.Sh` at every site. I could instead make a separate static helper class, or a shared base class for the tests. But that adds a type for one method, and an inheritance link the tests don't otherwise need. `ProgramRun` is already the shared test-support class, so one more static method fits it.

The body must stay exactly as it is, or the tests could change their behaviour. That covers the quote escaping, stderr being redirected but never read, and the `Trim()` that callers rely on. For example, the tray lookup compares against `string.Empty`, and window ids get pasted into later commands. Stderr stays unread, so a very chatty command could in principle block on a full stderr pipe. That is how it is today, and this refactor neither fixes nor worsens it. The `System.Diagnostics` using in this file may no longer be needed after the move, which probably just leaves an unused import. `ProgramRun` needs that namespace too, but it already uses `Stopwatch`, so it probably has it.

Every site then has to change. That means all the calls in the SHOW-DBOXCODE test, and all of them in `StopFromWindow` in the other class, with both private copies deleted. No new test is needed. The existing window-driving tests already pin down the behaviour: they must still find the tray icon, open its menu, end the program, and confirm that pc-om001.sav and galvonia.bew are gone.